The material-row lookups in the transport-cost sheets call get_DataRow(index) instead of going through the grid's row-by-index member the usual way. This spelling is unclear and inconsistent. It probably depends on the compiler accepting a direct accessor call. It appears in the copy and move menus and in several related sheet classes. The lookups should use the normal member syntax everywhere so the project builds and reads cleanly. The context-menu behaviour should stay exactly as it is.

Three menu handlers in this class fetch the DataRow behind the selected cell by calling get_DataRow(RangeSelected.RowIndex). The first is the check that returns False when nothing can be copied. The second is the handler that selects matching rows by MSVT, TenVT and DVTinh and sorts them by RowIndex. The third is the builder that fills the copy-route dropdown. Each one then bails out on Nothing. The sheet base class probably exposes an indexed DataRow property, and get_DataRow looks like its accessor name. VB code normally reads a property through the property itself, not the accessor, so I want the ordinary DataRow(index) form.

The fix is a pure rename at each call site. The same pattern appears in the Dien Bien, 442 and Dong Thap sheets and in the Cao Bang reset of row 4, so I change them all together rather than adding a wrapper method. A wrapper would just add a third name for the same lookup. The Nothing checks, the RowIndex < 0 guard and the Select filters all stay as they are.

One edge case is name resolution. The local is declared As DataRow and initialised from DataRow(...), so the type name and the member name meet on one line. I need to confirm that the type position still resolves to System.Data.DataRow and the expression to the indexed member. I also need to confirm that DataRow(index) still returns Nothing for an out-of-range or header row rather than throwing. A test should select a data row and check that the copy menu lists the same items as before. It should also select an invalid row and check that each handler exits quietly.